The faction battle map script and its map-cell companion are hard to read. Many names are misspelled, like "Soildier", "Foreast", "Movo", "Frist", "rendom" and "Celection", the last of which really means hiding effects. Many locals are vague, such as `array`, `obj`, `a`/`b` and `al`. Two sprite-rotation helpers take a parameter called `factionType` that is actually a road or river type.

I'd like these renamed to accurate, correctly spelled names, with no change in behaviour. Callers of the public methods should use the corrected spellings, for example `RefreshCitySoldierCount` and `RefreshFactionBattleMoveInfo`.

The battle map logic works, but its names mislead. `isDisplaySoildier` and `RefreshCitySoildierCount` are misspelled. `RefreshFactionBattleMovoInfo` means "move". `CelectionAllVFX` and `CelectionSingleVFX` hide the "swordVFX" child on city cells, so "Hide" is the honest verb. `SetForeastSprite` has a local `rendomNum`. `GetRoute` takes `isFristCell`. The depth-first route search and the road-neighbour check both call the neighbour coordinates `a` and `b`, which makes the bounds test against `arrayRow`/`arrayColumn` and the `mark` bookkeeping hard to follow.

Some names are wrong rather than just vague. `SetRotateSprite` and `RotateRiverSprite` name their switch argument `factionType`, but they compare it against `RoadType` and `RiverType` values, so the parameter should be named for what it is. In `KeepMapOffset` the result of `CalculateConstrainOffset` is called `scrollMomentum`, although it is a constraint offset passed to `MoveRelative`. The map-building loop reads terrain ids from a grid called `array` and creates cells into `obj`. The move handler keeps the route in `arrayList`. None of these names help the reader.

I want a pure rename: same logic, same call order, same values. I considered keeping the old public method names as forwarding aliases so nothing outside the class breaks. But these are internal game methods, so it is cleaner to update the callers than to leave two spellings around. `SetForeastSprite` is also called for `FactionTerrainID.Farm` with `TerrainName.farm2`, so even "forest" is a loose fit. Renaming it by purpose would widen the scope, so I only correct the spelling here.

Some edge cases need care. `RefreshCitySoildierCount`, `RefreshFactionBattleMovoInfo` and `GetRoute` are public, so every reference elsewhere in the project needs updating. The compiler will catch direct calls. It will not catch string-based invocations such as `SendMessage` or event bindings set up in the inspector, so I still need to search for those. Renaming `isFristCell` breaks any caller that passes it as a named argument; positional callers like the ones passing `0, true` are unaffected. `isDisplaySoildier` is a private field with no serialization attribute on its declaration, so renaming it should not lose saved inspector data. New local names must not shadow fields. `terrainIds`, `cellObj`, `vfxObj`, `route`, `siteId` and `constrainOffset` are local to their methods, but I'll confirm no field already uses them. `KeepMapOffset` keeps its `Bounds b`, which is unrelated to the neighbour variables.

The map-cell component has the same problem and goes in the same pass. Its move handler names the route `al`, the same thing the map class calls `arrayList`, so both become `route`. Its arrow code calls the direction vector `angle` and the actual angle `ang`, so those become `direction` and `arrowAngle`, matching the map's `arrowAngle`. `SetRoadType` takes a `landType` that it just forwards to `SetRoadSprite`; the name `aroundType` fits that use better.

Since behaviour must not change, the main check is that everything compiles and the string-based reference search comes up clean. Beyond that, a test should pin three things. `GetRoute` from a given start and target should produce the same `GetRouteArraylist` contents as before. The city-name display should still alternate between names and "troopNum1 : troopNum2" labels through `isDisplaySoldier`. In each non-fighting phase and troop state, the effect-hiding call should still remove or hide the sword effect on every listed city that has an entry in `Sites`.